Several places clamp a value into a range by nesting Math.Min around Math.Max, including the start-origin calculation for placing a new block near the viewport centre. This is hard to read and easy to get backwards. I want these clamps to read plainly as "keep this value between a lower and an upper bound", with the same results as today.

Right now startOriginX and startOriginY are computed as Math.Min(Math.Max(centre minus half the block size, 0f), maxOriginX), and the same for Y. The intent is a clamp into the range 0 to maxOriginX, but the nested form forces the reader to work out the order. Other code in the project uses the same pattern, such as the bar fraction and barHeight calculations. I'll rewrite each of them as Math.Clamp(value, min, max) so they all read the same way. A small helper would be another option, but the framework method already says what is meant.

There is one behavioural difference to check. Math.Clamp throws when min is greater than max. The nested form quietly returned the upper bound instead. If a block is wider or taller than the area it is placed in, maxOriginX or maxOriginY could probably go below 0, so how those values are derived still needs a look. The bar code clamps to bar.Min and bar.Max, so I need to confirm that Max is never below Min there. A test should check that a centre far left, far right and in range gives 0, max and the unchanged value. It should also cover the case where a block is as large as, or larger than, the area.